The U3D format plugin still derives from the old codec base class and uses that class's vocabulary: a render-settings factory, a format-validity check, a context type passed to every load and save entry point, and an unclear method for registering control parameters. The other format plugins are moving to one shared filter contract. Until this plugin follows, it cannot be registered and used through that contract alongside them. It should present the same surface as its siblings, with the same entry-point names and options type, and its load, save, page-count and detection behaviour should stay as it is.

U3dFormat derives from ႳႳ.ImageCodecBase. It registers two control parameters through m_Parameters.ႨႷ, and what that method does is unclear from its name. The first parameter defaults to 0 and the second to 512. CreateRenderSettings builds a nested RenderSettings object, which derives from ႳႳ.CodecContext, and fills m_BkColor by looking up the first parameter by name. IsValidFormat checks whether the stream is a supported file. GetPageCount, LoadRasterPage, LoadPage, SavePage, LoadDocument and SaveDocument, plus the private WritePage and ReadPage helpers, all take a ႳႳ.CodecContext. LoadRasterPage returns null because this format has no raster pages. LoadDocument wraps a single LoadPage call in a new ImGearDocument.

The sibling plugins are switching to FormatPlugins.FormatFilter. The DXF image codec and HpglFormat now override CreateDefaultOptions, IsSignatureValid and GetPageCount, and they take ႳႳ.LoadOptions. Before this, each one named its factory and detection methods differently: CreateOptions, CanRead and IsFormatOf, next to this file's CreateRenderSettings and IsValidFormat. That drift is the reason to have one contract. If U3dFormat stays on the old base, the format registry probably cannot treat it like the others, and it keeps depending on a base type that is going away.

I'm making this a straight migration rather than an adapter. I could wrap the old class in a shim that forwards FormatFilter calls to the old overrides. That would keep two vocabularies alive, and every sibling is being converted in place anyway. So I change the base class, rename CreateRenderSettings to CreateDefaultOptions and IsValidFormat to IsSignatureValid, and replace every CodecContext parameter with ႳႳ.LoadOptions. That includes the private WritePage and ReadPage helpers, because they receive the context passed down from the public overrides. RenderSettings has to derive from ႳႳ.LoadOptions. Otherwise CreateDefaultOptions cannot return it, and ReadPage cannot downcast the options it receives. Parameter registration moves to m_Parameters.Add, the same call the siblings now use. The section header comments get the new method names so they don't mislead.

Behaviour must not move. The parameter names are still built from the same LineNames.GetString ids, and their defaults stay 0 and 512. CreateDefaultOptions still reads the background colour by name and casts it to int, so a parameter that holds a non-integer would still fail there, exactly as before. LoadRasterPage still returns null instead of throwing. HpglFormat throws in that case, but I'm not harmonising the two here. SaveDocument keeps its early return when pageIndex is past the page count. LoadDocument still loads only page 0 and ignores firstPage and pageCount.

Other things still need a look. Every override must match a real virtual or abstract member on FormatFilter with exactly these signatures, including SavePage and SaveDocument with their compression, saving-mode and options arguments. If one of them doesn't exist there, the override keyword will fail to compile. Anything that calls CreateRenderSettings or IsValidFormat on this class directly will also need renaming. The other files converted alongside this one probably cover most of that, but I'll search for callers.

A test should register U3dFormat through the new filter path and check four things. IsSignatureValid should accept a U3D sample and reject a stream in another format. CreateDefaultOptions should return options whose background colour is the registered default of 0, and a changed parameter value should carry through. LoadDocument should produce one page and LoadRasterPage should return null. A save-then-load round trip should go through SaveDocument and LoadPage with the new options type.